Nothing yet checks that game settings survive a restart. A player who changes a setting, such as turning sound off, expects it to still be off the next time the game starts, even on a fresh install where the data folder has just been created. We want a test that pins down this round trip: a change is saved, and the next load reads it back while the other settings keep their defaults.

GameSettings loads once per process and keeps the result in a private static field, `_Settings`. The only test that touches it today feeds in a broken settings file and checks the MessagePack bytes that Save writes. Nothing covers the normal path of saving and then loading in a later run. A real second process isn't practical inside xunit, so I simulate the next run. I clear `_Settings` through reflection, then turn SoundEnabled off with SetValue, call GameSettings.Save, and clear the field again. That makes the next access to GameSettings.Settings load from disk. GameRun probably gives each test its own fresh data folder, so this also covers the first save into a folder that has never held settings. I should confirm that.

The expected result is music on, sound off and graphics level 2. That means only the changed value differs, and the others come back as they were. It relies on those being the defaults, which the broken-file test seems to imply. I also assert that SetValue returns true. Because the cache is process-wide, I clear it in a finally block so a failure here can't leak loaded state into other tests. The comment on the older test, which claims it is the only reader, has to change to say the other reader drops what it loaded.